When the giant blob has several boomerangs in the air and one of them is destroyed, the others should keep flying. Each boomerang must play and finish only its own death; otherwise a single hit can wipe out the blob's whole volley and change the fight.

`EnemyBoomerang.DestroySelf` ends one projectile, but something in how the death is triggered or finished probably isn't tied to that one instance. It may be a shared or static hook, a lookup by type, or an animation callback that every live boomerang listens to. The result is that once one dies, its siblings can go down with it. I still need to look at the boomerang and `GiantBlobAI` code to find where that link is. The fix should keep the death sequence inside the instance that started it, rather than filtering afterwards or adding a guard in the blob.

The test fires three boomerangs with `FireBoomerang` and grabs them all with `FindObjectsOfType`. It calls `DestroySelf` on the middle one and lets half a second pass with `EngineHost.RunFor(0.5f)`. Then it checks through Unity's null comparison that only that entry is gone and the other two are still alive. Hitting the middle one, not the first or last, guards against a fix that only works by position.